The utility tests cover only positive amounts, and resizing only to JPEG. Negative values such as " -1.234,5 " in pt-BR or "-1,234.56" in en-US, including ones with surrounding spaces, must convert to their negative values rather than fall back to the default. Resizing an image to PNG must produce a real PNG file, so callers get the format they asked for.

The current checks stop at positive inputs. AKDecimal.Converter is tested with "1.234,5" in pt-BR and with "abc" falling back to 7m, and AKMoeda.Converter only with "1,234.56" in en-US. Nothing fixes what happens to a leading minus sign or to padding spaces. I suspect the parsing probably uses number styles that allow the thousands and decimal separators but not a leading sign or whitespace, so such input would drop to the default. That needs a look in the converters themselves. Once they accept these, the "abc" case must still return its default, and I keep that assertion as it is.

For images, the resize test only writes JPEG and checks that RawFormat is Jpeg and that the result fits within 100 by 100. Whether Redimensionar honours the ImageFormat argument for other formats still needs checking. I add a second call from the same source to "destino.png" in the same temporary folder, with ImageFormat.Png, and assert that the loaded image's RawFormat is Png. The new tests should pin the exact values: −1234.5m from " -1.234,5 " in pt-BR, −1234.56m from "-1,234.56" in en-US, and a PNG file from the PNG resize.